Clicking tools on the main window's ribbon does nothing: the tool-click dispatcher in DesktopApplication never runs, so ribbon commands never trigger their actions. Ribbon tool and tab clicks from the main frame should reach their handlers so the ribbon works again.

OnApplicationToolClick compares e.ToolKey against resource strings and dispatches to actions such as ActivateLicense. OnRibbonTabClick is an empty handler. Neither method has a Handles clause, and I see no other wiring to _mainFrame's events. That means the frame raises RibbonToolClick and RibbonTabClick with nobody listening. The same gap affects the license deactivate and borrow handlers, the frame load and close handlers, and the _builtInFunctions completion handlers, so I am wiring all of them in the same way.

I am using Handles _mainFrame.RibbonToolClick and Handles _mainFrame.RibbonTabClick rather than AddHandler calls at startup. This keeps the wiring next to the method, and it follows _mainFrame automatically if the field is reassigned. It does require _mainFrame to be declared WithEvents, which still needs a look. The event signatures must also match the (DockFrame, EventArgs-subtype) parameters. I also need to check that no AddHandler for these events remains anywhere, because that would make the dispatch run twice. A test should raise RibbonToolClick on the frame and confirm that the dispatcher runs exactly once for a matching key.